When the directory details browser is pointed at a path that cannot be listed for any reason other than access denial, such as a missing directory, a bad path or an I/O error, the failure is swallowed silently. Path keeps the broken value and the user gets no explanation. Every listing failure should be reported to the user, and the previous path should be restored, as already happens for access denial.

Right now OnPathChanged calls RecomputeChildren inside a try. For UnauthorizedAccessException it shows a ModernConfirmationDialog with the exception message, titled "Unauthorized Access", and sets curObject.Path back to the saved oldValue. The general Exception handler only calls exception.ToString() and throws the result away, so Path keeps the new value. The control then shows a path that does not match what is listed, and the user has no idea why nothing changed. The fix is to give the catch-all branch the same behaviour: show the message in a dialog with a generic "Error" title and ConfirmationDialogType.Ok, then assign oldValue to Path.

I'm keeping the two catch blocks separate rather than merging them, so access denial keeps its own title. I'm also not filtering for particular exception types, because any failure should be visible. I need to check the edge case where restoring oldValue fires OnPathChanged again. If the old path now fails too, say it was deleted, this could loop through dialogs, and I need to see how the handler guards against re-entry. Tests should cover a nonexistent path: a dialog appears, Path reverts, and a two-way bound source sees the old value.